Some views show stale or wrong text. Their keys exist in the old per-language translation tables, and those tables win over the current Strings/StringsEn texts, which are reached only when both language tables miss. The current strings should take precedence so the UI shows the intended wording in either language.

Today the LocalizationManager indexer checks the current language's dictionary in _translations, then English. Only when both miss does it call L.Get with the view's alias from Lm.Aliases. So any key still present in the legacy tables shadows the Strings/StringsEn constant, and updating a constant has no visible effect. I want to flip the order: ask L first, then fall back to the language tables and finally the key. L.Get can't serve this because it returns the key itself on a miss, so the indexer couldn't tell "found" from "not found". Giving L a TryGet, which reports success only when the field exists and is non-empty, lets the indexer fall through cleanly. Get can then be rewritten on top of it, keeping its behaviour of returning the key on a miss.

Edge cases: an alias maps the view key to a different field name, so the lookup must use the alias, while the language tables still use the raw key. An empty constant counts as missing. Current == "en" picks StringsEn. Tests should pin that a key present in both sources yields the Strings text, and that an unknown key comes back unchanged.